When the player fights, heroes go into battle without their own gear or horses. The player's equipped weapon and the horse assigned from his herd should come with him, and so should an AI lord's own horse. Afterwards the player's horse should count the battle.

Today the lord-horse code has one method that looks up a lord's own horse, checks its breed, that its injury allows riding and that it has reached the breed's working age, and then works out battle stats from C.HorseCurrentStats and the hero's riding skill, clamped to 0..300. For a player-clan hero the horse comes from the herd, not from the lord's own, so that method does not fit. The manifest builder probably needs the stats part alone, so it can fill a combatant's Mount from HeroMount(h) when HeroRides(h) is true.

I'll split out an internal MountForBattle(HorseState, Hero) that looks the breed up again through Campaign.BreedOf and computes the stats. The lord path keeps its eligibility checks and then calls it. This way the stat formula lives in one place. The caller has to do its own eligibility check, which is what HeroRides is probably for. When building the manifest I'll try the lord mount first, then the herd horse. A test should check the player's weapon and horse id, the lord's horse id, and that the horse's Battles count is 1 after the result is submitted.